The Snowflake source connector fails on databases, schemas or tables whose names need quoting, such as mixed-case names or names with spaces, dots or other special characters. Listing tables, reading column metadata and loading sample data all break or find the wrong object for these names. A password containing a semicolon or a double quote also corrupts the connection string. Both connectivity implementations, in the Connectivity and Services namespaces, behave this way. Any name Snowflake reports should resolve exactly as stored, and any password should reach the driver unchanged.

Right now the three metadata and sample queries build SQL by interpolating names directly. The table listing uses `catalog.Name` before `.information_Schema.tables`. The column query uses `dataObject.Catalog.Name` before `.information_Schema.columns`. In this file it filters schema and table through `EscapeLiteral` string literals; the Services version binds them as positional parameters. The sample query joins catalog, schema and name into a bare three-part name with `limit 100`. Snowflake uppercases unquoted identifiers and stops at characters that are not plain identifier characters. So a database called `my db` or `Sales-2024`, or a lowercase table created with quotes, either gives a syntax error or resolves to a different object. The existing comments in both files already admit this.

The fix is to emit every spliced identifier as a double-quoted Snowflake identifier, doubling any embedded double quote. I'll add a small `QuoteIdentifier` helper next to `EscapeLiteral` and apply it to the catalog in all three queries and to schema and table in the sample query. In the column query I leave schema and table as they are. They are compared as values, not used as identifiers, so literal escaping or parameter binding already works for them. I considered trying to quote only when needed, by detecting plain identifiers. That would mean reproducing Snowflake's case-folding rules, and it gains nothing, because quoting the exact stored name always resolves. The names come from `information_schema` (table_schema, table_name) and probably from the catalog listing too, so they already hold the stored case. One thing to check is whether any path lets a user type a catalog name by hand in lowercase. Once quoted, that name would stop matching an uppercase database.

The password is appended raw after `;password=`, so a `;` inside it ends the value early and the rest is read as another key. I'll wrap the value in double quotes and double any embedded quotes. This follows the connection-string quoting convention, and I still need to confirm it against the Snowflake .NET driver's parser. The account prefix and the `db=` key stay as they are for now. `db=` could in principle hit the same problem with odd database names, and that is worth a look later.

Edge cases: the new helper calls `Replace` on the name, so a null catalog, schema or table name now throws `NullReferenceException`. The old interpolation produced an empty segment and a server-side error instead. That seems acceptable, since such a query could never have worked, but it is worth knowing. Embedded double quotes in names must come out doubled, not escaped with backslashes. An empty password still adds no key because of the `IsNullOrEmpty` guard. The Services-namespace class has the same three queries and the same password concatenation, so it gets the identical helper and edits. Otherwise the two implementations will behave differently.

Tests should check the generated command text and connection string, not a live server. Cases to cover: a catalog with mixed case and a space; a schema containing a dot; a table name containing a double quote, which should come out as doubled quotes inside the surrounding quotes; and `limit 100` still present on the sample query. For the connection string, a password like `a;b"c` should produce `password="a;b""c"`, and an empty password should add no password key at all.